When a card-move button in the printer control dialog (such as Position Contact Chip) asks the service to move the card and the service reports an error, nothing is shown. If the service cannot be reached, the exception escapes the handler. Users should see the error code and text, or the exception message, in a message box. The buttons should still come back afterwards.

Right now the helper behind the move buttons calls IDProductionProxy.CardJob and throws away its integer result, so a non-zero code such as "no card in the printer" passes silently. It also passes its out arguments as output XML first and return text second. Elsewhere, CardPreview is called with the return text first and the output second, so here the two are probably swapped. Because of that, the error text would end up in the wrong variable even if I read it. I'll fix the argument order, capture the result, and show a message with the code and strRetString when it is non-zero. This matches the wording the main form now uses for its own failures.

The call is not guarded either. An unreachable service throws out of the handler, and then the buttons probably never get re-enabled. I'll catch the exception and show its message. Catching it inside the helper, rather than in every click handler, covers every move button in one place.

A test should cover two cases with the message-box hook. With no card, one click should give exactly the "Error processing the request (returned error code: -1 error text: no card in the printer)" box. Pointing the service URL at a dead port should give one more box, and the button should end up enabled again.